Each UI test class for the reading screen carries its own small reflection helper, or an inline reflection call, to fake form activation and to run a private timer or button handler. The copies differ, even in what they pass as the sender. The furnace tests have both kinds. The test project should have a single shared way to activate a form and to fire a handler, used the same way everywhere, so the tests read alike and behave consistently.</reasoning_effort>

In the furnace tests, a private Activate reflects into Form's non-public OnActivated, because no window manager activates the form in the test run. The test also calls tmrToFillGrid_Tick on frmReadingData through an inline GetMethod call with a Nothing sender. Activate is used twice: once on the FrmFurnace found by the polling timer in Press, and once on the reading screen. The other test classes repeat the same two ideas in their own Tick or Invoke helpers or inline calls. Some pass the form as the sender and some pass Nothing.

I am putting both helpers in the shared TestDb module, next to Exec and the other helpers every test already uses, so nothing new has to be wired up. The furnace class's Activate moves there unchanged. The handler helper finds the method on the object's runtime type rather than hard-coding frmReadingData, so it also works for other forms. It always passes the object itself as the sender. For the furnace test's fill-grid tick, the sender changes from Nothing to the form. The frmReadingData handlers these tests fire probably ignore the sender, but that still needs a look. After this, the furnace test only calls the shared helpers, and files that no longer use reflection drop their Imports of System.Reflection. The existing assertions stay as they are and confirm that behaviour is unchanged.